The grid listeners turn any received UDP, multicast or mail message into objects of whatever type the message names. A message holding an unexpected type, or a broken one, can stop a listener. Each listener should accept only the grid's own types and those of the programs built on it, drop anything else or anything addressed to a grid number with no client, and keep serving later messages.

Today MulticastListener.QueueMessage runs a plain BinaryFormatter over the buffer and casts the result straight to MulticastWrapper. Nothing limits which types get built, and an exception escapes the queueing code. The UDP and POP listeners probably read messages the same way and need the same treatment. Checking the type after deserializing is too late, because by then the object already exists. So I will give the formatter a SerializationBinder that resolves a type only if it lives in the PageBoxGrid assembly, is IPAddress, or comes from an assembly that references PageBoxGrid. That covers the applications and the tests that send their own types. Anything else throws a SerializationException, which QueueMessage catches, logs and returns from. Strings are probably never passed to the binder, so "hello" and "to all" still go through. Separately, GridCommand Remove calls al.Remove on lists taken from mailDests and UDPDests without checking them, so a Remove for an unknown destination needs a null check.

The tests should send a refused payload, an ArrayList, before the valid message in the UDP and multicast paths and after it in the mail path, and for UDP also a message for grid number 99, which has no client. They also send a valid message and assert that it still arrives. That shows the bad message was dropped and the listener kept running.